The XiuLian flow test ends with an extra scenario that quits mid-animation after a right answer and checks the closed view's state. I want the test limited to the level-up and close flow, so it passes or fails on that flow alone.

The test already covers the level-up path. It clicks `IdiomXiuLianCloseTiShiUIView.Close` and asserts that `XiuLianLevel` is `level + 1` and that `UIDefine.Name.IdiomXiuLian` is no longer open. After that it reopens the screen from `hub.XiuLian` and starts a session. It runs 1f, picks the right answer with `view.Data.IsRight(0)`, clicks `Quit`, runs 2.5f, and asserts that `view.CurrentIndex` is still 0. That last part depends on fixed run durations that probably have to match the answer animation's timing. It also reads state from a view object after the view has been closed, so a pass or fail there says little about the level-up behaviour this test is named for.

I am dropping that trailing scenario entirely. I am not retuning its timings. The level-up and close assertions stay as they are and remain the end of the test. Whether quit-during-animation needs its own test still needs a look. If it does, it should get a dedicated test with timing it controls, not ride on this one.